The test where a player presses a fish to lock it and catch it only runs on some games. 42000106 is left out because its fish do not take the press yet. 40000108 is left out because it locks only big fish, and only by holding a key. That means two lock paths have no coverage. Pressing a fish in 42000106 should lock it and catch it like in the other games. 40000108's key lock should be shown to hit and catch a big fish and pay for it. For every game, the settlement should prove the player paid for the shots that led to the catch.

Today `PressAFish_TheLockedShotsHitIt_TheCatchPaysTheCannonTimesItsMultiple` runs on 40000112, 40000118 and 42000116. It presses `Parent_Fish/Fish_1_1` for 2 seconds and waits until the money shown equals the account's money. It then asserts that amount is below 100000 and a multiple of 10. Last, it opens the settlement and checks that `Label_MyMoney` matches and `Label_WinMoney` is at least 20 and a multiple of 10. The comment leaves out 42000106 because its fish don't take the press, and 40000108 because it locks by key. Neither game's lock is exercised anywhere.

For 42000106, the fix belongs in the code that handles a press on a fish. That code probably lives in the fish helper the comment points to, and I still need to look at it. Once a press on a fish locks it there, the test only needs a fourth `InlineData` for that game. I also want a 2-second press to become 0.5. The clients take the money the catch notice gives, which overwrites shots they fired after the hit. So with a long press, the money shown can drift from what the account really holds. A short press fires every shot before the notice arrives, and the shown/account comparison stays exact. I'll record that reason in the doc comment so nobody lengthens the press again.

40000108 needs its own fact rather than another data row, because the lock is driven differently. The test waits until `Fish_14_6` appears under `Parent_Fish`; the server's shoal holds one fish of kind 14, and kinds 14 to 20 are the big ones. It then waits a few seconds so the fish is on screen. Next it clicks `Button_CancelAuto`, holds W for 4 seconds and clicks `Button_Auto`. The auto fire's bullets should then fly at the locked fish. Cancelling auto first is probably there so no unlocked shots go out before W takes hold. Kind 14 is caught on its 15th hit at cannon 10, so the win is at least 150. The settlement's `Label_Fish14` should read exactly "1".

Both tests end the same way, so I'll move the settlement checks into a shared `SettlesTheCatch(run, name, won, shots)`. It keeps the old checks on `Label_MyMoney` and the win. It replaces the loose "money below 100000" check with a real spending check: starting money plus the win, minus the account's money, must be at least `shots` × 10 and a multiple of 10. That proves the catch cost at least the hits it needed: 2 for kind 1, 15 for kind 14.

The bounds have to stay "at least", not exact. A bullet that flies past the caught fish may catch another one, which raises both the win and the number of shots. The multiple-of-10 checks still pin the cannon value. I'll also reword the doc comment, since its note about 42000106 no longer holds and 40000108 now has its own test.